Several methods in the NetBackOffice updater form have names that say little or mislead. `getint` reads the configuration at startup. `refreshlevel` sets the status label text. `Downasy` starts the Tomcat download. `downl` extracts the downloaded Tomcat archive. Anyone maintaining the form, or the tests that refer to this code, has to read each body to learn what it does. Please give these methods names that describe their purpose. The behaviour, status messages and configuration handling must stay exactly as they are. References elsewhere, such as test documentation comments, should be updated to match.

The form has a small set of helpers that everything else runs through. `getint` runs at the end of the load handler, after the two combo boxes are set from the roots of `InstalationFolder` and `migpath`. It reads the app settings, starting with the folder and the host. `refreshlevel(string filename)` is the status-text helper. When `label1.InvokeRequired` is true, it marshals itself through `this.Invoke` with a `refreshlstbox` delegate. Otherwise it assigns the string to `label1.Text`. Stopping and starting Tomcat, migration, FTP searching and downloading, copying files, installing and updating all call it. `Downasy` builds a WebClient from the `url` setting, hooks the progress handler and calls `DownloadFileTaskAsync` into `tomcat8.zip` on the chosen drive. `downl` unzips that file with ZLibNet and returns false on failure.

The problem is only naming. "getint" reads as "get integer" but means initialise. "refreshlevel" should say label. Its parameter is called `filename` even though most callers pass plain messages such as "Migration Start". "Downasy" and "downl" are abbreviations that hide what each step does, and one can easily be mistaken for the other. So I'll rename them to `init`, `refreshlabel` with a `text` parameter, `DownloadTomcat` and `ExtractTomcat`.

I'm doing straight renames and not restructuring. The code does hint at other cleanups: merging the two places that each call refreshlabel with "Your NetBackOffice is Up-to-date" and then show the same MessageBox, or fixing spellings like "Geting files" and `InstalationFolder`. I'm leaving those alone. The status strings are user-visible text and may be what tests assert on, and a change that only renames is easy to review. The marshalling in `refreshlabel` has to keep pointing at itself. The `new refreshlstbox(refreshlabel)` call passes the method group by name, so it has to be updated along with the declaration, or the invoke path breaks the build.

Edge cases are few. `DownloadTomcat` and `ExtractTomcat` are public, so anything outside the form that calls `Downasy` or `downl` would stop compiling. I need to search the project for those names, and the tests especially, since they probably drive the form directly. `init` and `refreshlabel` are private, so only call sites inside the class matter. They are the load handler, the service stop and start paths, migration, folder searching, `GetFiles`, the copy routines, the install button handler, `DownloadTomcat`, `ExtractTomcat`, the download progress and completion handlers, and the update routine. Each has to switch over. Otherwise the build fails, which is at least a loud failure. Nothing should depend on these names through reflection, but I'll check for string references anyway.

Outside this file, the test helper `Servers` says in its doc comments that the FTP user is the one "getint() logs in as" and "getint()'s user". Those comments need to say `init()` so the docs stay accurate. Any other docs or notes that name the old methods should be updated the same way.

For tests, there is no new behaviour to cover, so the existing suite should pass unchanged apart from renamed references. The things worth pinning down are that the status label still shows the same strings at the same points, such as "Downloading in Finish", "Extract files end" and "End installation" during an install. Calls made from a background thread should still end up on `label1` through the invoke path. And `ExtractTomcat` should still return false and leave the button re-enabled when extraction fails. A build that compiles with no leftover references to the old names is the basic check.